The skip test in GameTests checks only one tile. It takes the first entry from Harness.WordPath(), says that tile turns green right after the skip, and says that five seconds later it sits under "Answer". This does not show that skipping reveals the word correctly. Please change the test so it checks that the tiles moved into the answer area spell the last word of the target, in order, and that each of them is green.

Right now the test picks one tile by stripping "/Text" from the first WordPath() entry. It asserts that tile's fill is gameTileGreen straight after clicking Skip. After Player.Run(5) it asserts that the tile's grandparent is named "Answer". Tying the check to one tile and to the WordPath helper is fragile, and it proves nothing about the rest of the word or the letter order. I'll get the target from GameEngine.Instance.getWordForGame().targetWord. Before skipping, I'll collect every GridDataModel under the round's Board/Grid, because tiles get reparented once they move. I'll also grab the round's Answer transform at that point.

After the run I'll go through Answer's children by index. For each slot I'll find the collected tiles whose parent is that slot, check each one is green, and append its value. The string I build is compared, ignoring case, with the part of target after the last space. That means only the final word of a multi-word target is expected in the answer area. This is probably how the game behaves, but I still need to confirm it. If the target has no space, LastIndexOf returns -1 and the whole word is used. The colour check moves to after the animation because it is now checked per revealed tile. The heart, lives and score assertions stay the same, and so does the rest of the skip flow.